In the texture list, the grass decals (the three Decal textures, the rock decal, bush, shrub and pebble) always load the Grass artwork, but the path stored with each one is built from the current theme name. In any theme other than Grass, each entry says it came from an asset it never loaded, for example a "Sand_Decal1" that may not exist. Anything that saves, compares or reloads textures by that stored path then gets the wrong answer. Each of these entries should report the asset it actually loaded, whatever the theme.

Right now each of these seven registrations calls gameContent.Load with a fixed "images/Decal/Grass_…" asset. It then hands XTexture a second string, "images/Decal/" + name + "_…", as the path to remember. The slots are validTextures[5] through [10] plus [12]. The Cloud entry at slot 11 and the Exit entry before them already pass the same literal to both places. So do the Sand_Bush entries after them. The grass decals are the odd ones out. When name is "Grass" the two strings agree by luck. For any other value they differ: the texture in memory is grass, but the recorded path names a themed asset.

The cause is the stored path string, not the load call. If level data is written out using an XTexture's path, probably its only identity apart from the list index, a decal placed on a non-grass level gets saved pointing at a file like "images/Decal/Sand_Decal1". On reload that either fails to load or picks up a different texture from what the player saw. I still need to check where the path is read back to see which of those happens.

There are two ways I could fix this. I could make the load follow the theme as well, loading "images/Decal/" + name + "_Decal1". I don't want that. It assumes every theme ships a full set of these seven assets, and it would quietly change what every non-grass level looks like. It could also collide with themed entries such as Sand_Bush, which are already registered separately further down. Instead I'll keep the load exactly as it is and make the stored path the same literal, as Cloud and Sand_Bush already do. That way the path always describes the texture that really sits in the slot. The frame counts, indices and sizes passed to XTexture stay the same, and validTextures still records list.Count - 1 after each add.

For edge cases: when name is "Grass" the resulting strings are identical to today's, so grass levels see no change. For other themes, any level that was already saved with the old themed paths might now fail to match when looked up by path. I'll need to see whether loading resolves by path or by index before deciding whether that needs a fallback. I should also check whether name is still used elsewhere in this method. If these were its last uses, it may now be unused here.

A test should build the texture list with a theme name other than Grass. It should then check that the path stored at each of validTextures[5] through [10] and [12] equals the Grass asset actually loaded. It should also confirm that no stored path contains the theme name for these slots. A round-trip check would also be worth having: save a level containing one of these decals under a non-grass theme, then reload it and confirm it resolves to the same texture.